In the messaging layer, the method that builds a BOEntity from a DataRow keeps its result in a variable called i22. The name says nothing about what it holds, which makes the mapping code harder to read and review. It should get a clear, descriptive name, with no change in behaviour.

Right now the method creates a BOEntity from prjDef and id and stores it in i22. It then loops over the row's columns. For each column that has a matching entry in prjDef.Properties, it assigns the value, converted with Convert.ChangeType to the property's BaseCsType, but only when the numeric/DBNull/string condition passes. Finally it returns i22. The name is unclear and tells the reader nothing, while everything around it is readable. I'll rename it to entity and leave the rest alone.

This is a local variable only, so no callers or signatures are affected. I don't need to touch the conversion condition or the loop. The DataTable extension's ToList method has a similarly misleading filteredProperties list that actually holds items, so I'll rename that one too for consistency. There is no behaviour to pin down with a new test. A build and the existing tests that cover row-to-entity mapping should be enough.